After exporting data, the application opens the written file in whatever program the desktop associates with it. The same try/catch that swallows the Win32Exception Mono raises when no program is associated is copied into every export handler. Copies can drift, and a new export path can easily forget the guard. Every export should fall back the same way: the file stays as written, with no error.

Right now each export handler calls Process.Start on the saved file name inside its own try block. In this file that is the ExportData handler and both ExportData_Raw handlers. Each try catches only System.ComponentModel.Win32Exception and does nothing with it. The same two lines, with the same comment, appear in several other handlers across the project. One of them calls Process.Start without the namespace. Behaviour is identical everywhere, but the guard lives in many places. If it ever needs to change, for example to catch another exception type, every copy has to be found and edited.

I'll move the guard into one static helper on GenericIOs, which already holds shared file utilities, and replace each copy with a single call. A small extension or base-class method would also work, but not every call site shares a form type, so a static helper fits best. The helper must keep exactly the current contract. It starts the file and swallows only Win32Exception, so any other failure still surfaces. Each other handler that has the copied guard must switch to the helper too, so no copy is left behind. A test should pin down two things: the helper returns silently when no program is associated, and any other exception still propagates.